The generated VB.NET module from the module form doesn't compile. Each per-table load stub comes out as "Private Customers()", with no Sub keyword. Each Refresh_ stub opens a Sub but never closes it with End Sub. Every per-table member should come out as a complete, well-formed Sub, so users can paste the module straight into a project.

Right now, for every top-level node in frmMain.tlScheme, vpfSub appends "Private " plus the node's first-column value, a comment line, and "End Sub". The opening has no Sub keyword, so the declaration is malformed even though it ends with End Sub. vpfMethod emits "Private Sub Refresh_<name>()" and the "'Load Your code At" comment, but never appends End Sub. Both are then passed to the PublicModule template, so the stubs run into each other and into the rest of the module. The fix is small: add "Sub " after "Private" in the first loop, and add vbCrLf & "End Sub" to the second so it ends the same way as the first. I keep the template, its placeholder order and the line breaks and tabs exactly as they are, because the template's argument order must match {0} to {8}.

An empty tree still produces only the headers. A test should check the full text of both stubs for a table, including the trailing End Sub, and not just the opening line.